Comments across the Marketscope signal code generator describe value types, action types and project properties in loose words ("Datetime", "enumeration", "hint", "close-all", "INT"). These don't match the real enum member names, so readers can't easily tie a comment to the code it explains. The comments should use the actual names.

In AddCustomParameter the comment says "Datetime, enumeration and object values" get no platform parameter. The condition right below tests data.ValueType against PlatformValueTypes.Date and the other members, so the comment should name Date, Enum and Object exactly. The comment goes on to note that these types still get a local and a setup line, so the generated script reads a parameter the builder never declared. That mismatch stays as it is. I'm only correcting the wording, not the behaviour, and I'm not endorsing the behaviour either.

I'll make the same kind of fix in the neighbouring files. The "hint" comments become "description", matching ProjectProperties.Description. The action comments name OpenPosition, ClosePosition, CloseSellOpenBuy and CloseBuyOpenSell. The restriction comment says Integer and Double instead of INT and DOUBLE. The Object placeholder comment drops the types its case doesn't cover. The datasource comment refers to Bar kinds. No logic changes, so existing tests should be unaffected and there is no new behaviour to pin down.